FreeGoodsType only knows N, M, D and Hg (0 to 3). Other spellings of these types, and further types numbered 4 to 8, are in use elsewhere but cannot be read as this enum. All of them should be accepted without changing existing names or numbers.

Today the enum has four members with implicit values. N is 0, M is 1, D is 2 and Hg is 3, and the summary says they match their "implicit positions". Adding members into that list would shift those positions, so I give the four original members explicit values first. The aliases then refer back to them: NONE, NoneFree and NotFreeGoods for N; Manual, ManuFreeGoods, 手动操作 and DZ for M and D; Dz and DzGoods for D; HgGoods for Hg. DealCurrentItem through PromLimitDis take the new values 4 to 8. The summary changes to say "values".

The obvious shortcut, which some sibling enums used, is to append the aliases at the end. That risks ToString() on a shared value returning an alias instead of N, M, D or Hg. So I follow the same rule as the sibling enums. Names that share a value are kept in value order, and I place them so the original name still wins, with a comment explaining why. DZ refers to D before D is declared, which C# allows.

Tests should pin down that:
- the numeric values 0 to 3 are unchanged, and default is still N;
- each alias parses to the intended value;
- ToString() on 0 to 3 still returns N, M, D and Hg.